Several test classes each carry an identical private helper that builds a one-entry Hashtable of initial values, the way a calling screen hands them to a screen it opens. The copies can drift apart and have to be re-added to every new test class. The test harness should offer this once, so that every test opening a screen with a single initial value uses the same shared construction.

Today this test class and at least one other each define a private static init(key, value) that creates a Hashtable, sets one key and returns it. The tests pass the result as the second argument to the ScreenDriver constructor, for example to open BASV0232 with nyukin_no set to "1", or BASV0230 with uri_no or nyukin_no. The helper has nothing to do with any one test class. It models what a calling screen passes as initValues, so it belongs with ScreenDriver. A shared base class for the test classes is another option, but that couples the classes through inheritance just to get one factory, while a public static on ScreenDriver sits right beside the constructor that consumes the table.

I'm moving the method onto ScreenDriver unchanged, with a doc comment. Then I delete the private copies and change each call site to ScreenDriver.init. Every test class that had its own copy needs this edit, or the calls will no longer compile. The behaviour has to stay byte-for-byte the same: a string value under a single key. So the existing tests are the check. The modify and delete scenarios on BASV0232 and BASV0230 should still open in 修正 mode and load the same rows.